The wash basin's cleaning time is hardcoded to 0.5 seconds in two places, and it overrides whatever the inspector holds. Designers cannot tune it together with the other game balance values. It should come from the shared balance settings so it can be adjusted in one place.

Right now WashBasin sets its level from PlayerData's "TABLE_LEVEL" key and then forces cleaningTime to 0.5f in two spots. One is the setup path that collects the basin asset bundle names. The other is the path that picks currentAsset via BasinAssetForLevel. The comment above the first spot already admits that the inspector value gets ignored. A magic number repeated twice is easy to change in one place and forget in the other. It also sits outside the Balance class that presumably holds other tuning values. I'll read Balance.cleaningTime in both places instead.

I considered simply dropping the assignments so the inspector value wins. That would quietly change behaviour for every scene where the serialized field differs from 0.5. It also wouldn't centralize tuning. I still need to check that Balance exposes a static cleaningTime, or add one. It should default to 0.5 so current behaviour doesn't change. The stale comment mentioning 0.5 should be updated too. A test should confirm that both code paths leave cleaningTime equal to Balance.cleaningTime.